The bubble shape code has become hard to read. Locals have unclear names such as `index1` and `fRaycast`. A `min` local only repeats `minRadius`. The rotation helper is called as a nested static call in one place and as a chained extension in another. A gizmo line carries a cast it does not need. Another component compares the bubble's point count against a bare `8`. I want this tidied so the smoothing, clamping and tangent logic reads clearly, with no change in behaviour, before more tuning work is done on the bubble.

In the smoothing loop, `index1` is the wrapped index of a neighbouring point at offset `j`, computed as `(i + j + pointsNum) % pointsNum`. Its weighted offset from `_pointsDis[i]` feeds into `sum`. Renaming it to `neighborIndex` says what it is. In the clamping section, the raycast fills two hits and takes whichever one is not `polygonTrigger`. `fRaycast` is an unhelpful name for that, so `nearestHit` fits better. The `min` local is only an alias for `minRadius`. I'll use `minRadius` directly in the comparison and the assignment and drop the local. `max` keeps its meaning, since it is computed from `minRadius`, the hit distance and `maxRadius`.

In the tangent setup, `dir` is built with `Extensions.Rotate(Extensions.Rotate(Vector2.up, …), 90)`. The gizmo code already calls `Vector2.up.Rotate(...)` as an extension, so chaining `.Rotate(i * 360f / pointsNum).Rotate(90)` gives the same rotation order and reads like the rest of the file. In `Gizmos.DrawLine`, the explicit `(Vector3)` cast around the Vector2 sum is redundant because Vector2 converts implicitly to Vector3. Dropping it leaves the drawn line the same.

Outside this file, the collision handler checks `_bubble.PointsNum > 8` in two branches, the sponge loss and the big-hits-small split. That literal should become a named minimum point count that the bubble core exposes, so the threshold lives in one place. I need to confirm that the named value equals the old `8`, or the split behaviour shifts. Because every edit here is a rename or an equivalent expression, a test should pin behaviour. For a fixed `pointsNum` and radius, the spline tangents and the clamped `_pointsDis` values after a step should match what they were before. The sponge and split paths should still trigger exactly when the point count is above the same threshold.